Vertical line cursors on XY charts store the rectangle of the drawn line under a name of their own, separate from the rectangle the rest of the cursor code probably uses to describe where a cursor sits on screen. Two names for one thing make it unclear which one is current, and anything reading the general one (hover highlighting, dragging) may not see where the line was actually drawn. The cursor should keep a single on-screen rectangle, filled by every renderer and cleared at the start of each pass. Drawing, highlighting and blinking must look exactly as they do now.

Today each renderer works out the cursor line's left edge as MathRoutines.RoundToInt of the line coordinate minus half the line width plus 0.5, so a line at 100.2 with width 3 lands on 99. It stores that, together with the top, the line width and the height, in cursor.m_rectVerticalLine. It then draws a line at Left plus half the width, from the rectangle's Top to its Bottom. The GDI path does the same with iLeft, cursorTop and cursorHeight, and it also builds a highlight LineStyle copy. Before the cursors are drawn, each LineSeriesCursor's rectangle is reset to (-1, -1, 0, 0).

The trouble is that m_rectVerticalLine sits on LineSeriesCursor as a loose internal field, beside m_bPositionSetByDrag and m_listTrackPointRectangles, in a block of fields the class reads but never declared itself. The cursor's real on-screen area should have one name that hit-testing, hover and drag logic can rely on. I want the renderers to write into that single rectangle, m_rectArea. I expect it to be declared on the cursor or a base type already, but I still need to confirm that before I drop the old declaration. With two fields, a reader of the general one would probably see stale or default values while the renderers fill the other.

I could keep m_rectVerticalLine and copy it into the shared rectangle after each assignment, or add a property that forwards one name to the other. Both leave two names for one thing and invite the next renderer to update only one of them. Renaming every use and deleting the field lets the compiler catch any reader I miss, so I prefer that.

The semantics must not move. The rounding of the left edge stays as it is, and so does the width cast to float. The line X stays at Left plus half the width, in both the hover and non-hover branches here and in both GDI branches. The reset value of (-1, -1, 0, 0) stays too, so a cursor that is not drawn in a pass still reports an empty area. In this file the rectangle is assigned before the Shape.Bitmap check, so the bitmap branch also gets a rectangle. I should check whether that branch reads it under the old name. The blink colour path, which uses CalculateGradient with m_colorBlinkGradient at 50, is untouched.

Beyond the three places I know about, I need to search the whole project for m_rectVerticalLine. Likely spots are mouse hit-testing, hover detection and cursor dragging. Every read must move to m_rectArea before the declaration can go, otherwise the build breaks. Once the declaration is gone, the compiler confirms nothing is left.

A test should render a chart with a vertical cursor at a fractional coordinate, such as 100.2 with width 3. It should check that the cursor's area has Left 99, width 3, and the expected top and height. It should check that the line is drawn at Left plus half the width, and that this holds for both renderers. It should also check that after the per-pass reset a cursor outside the view reports (-1, -1, 0, 0). Finally, mouse hover over the drawn line should hit the cursor and trigger the highlight.